The test files in TrunkingRecorder.Tests indent with tabs, which doesn't match the space indentation used elsewhere. Reformat them to four-space indentation so editors and reviews show them consistently. Test behaviour and assertions must not change.

The FileProcessingTests class indents each level with a tab. That includes the two facts that check FilterFilename joining bad-character runs and FilterFolderPath in extended mode. RecordingDatabaseTests, MetaDataTests and WebServerTests use tabs in the same way. Mixed tab and space indentation renders at different widths across editors and causes noisy whitespace churn when someone edits a test. I'm making every test file use four spaces per level, and I'll apply this as a pure whitespace pass over each file rather than hand-editing some of them.

Nothing semantic should move. The namespace, class names, test method names, attributes, inline data and assertion arguments, such as " a//b." becoming "a_b" and "Fire:Dispatch*?x" becoming "Fire_Dispatch_x", have to stay byte-for-byte the same apart from leading whitespace. No new test is needed. The existing suite should simply pass unchanged, and a whitespace-ignoring comparison should show no differences. Whether an editorconfig rule should also enforce this is a separate question I still need to look into.